The MultiIO window for the MCIO module is incomplete. Its automated test routine cannot enable calibration capture on the module, trigger an offset capture, write a whole value such as an analog output, a limit or a relay pattern to a register, or put all eight analog inputs into the 0-10 V range. Only the span capture works today. Operators need the full calibration and test sequence to run from this window, and the window must open and show the module's identity and settings, so that MCIO units can be calibrated and checked end to end.

Today this part of FormMultiIO declares a block of fields: several checkboxes, the calibrator SerialPort, the AO1–AO5 combo boxes, the initialization text box, ReadingTimer, and the Modbus state (adresamoduluIO, longvalue, teplota, channel, readerror, mStatus, mStatusItem, mDriver). The only calibration helper here is spankalib, which calls SetMaskValue(240, 0x0040, 2). The test routine probably needs the other primitives as well, and they are missing. I'm adding them as small wrappers around SetMaskValue so every register write goes through the same masked path. That is better than writing registers inline in the test steps. povolenikal sets only bit 7 of register 2 (mask 0x0080). offsetkalib uses the same 0xF0 mask as spankalib but writes 0x0020, so the two captures replace each other within bits 4–7. rozsah(register) writes longvalue whole under mask 0xFFFF. nastavrozsah10v writes 0x2222 to register 5 and then register 4. Code 2 in every nibble matches the 0-10V entry that readrozsahy decodes.

The form's controls and shared state move into partials: a new designer file with InitializeComponent, and the file that holds readsettings and readAO. So I drop the field block here to avoid declaring them twice. I still need to check that each removed field is declared exactly once elsewhere, including the serial port, timer and checkboxes. rozsah converts longvalue with Convert.ToUInt16, so callers must keep the value within 0–65535 or the conversion throws.

Tests should pin the register contents. After nastavrozsah10v, registers 4 and 5 both read 0x2222. povolenikal leaves the other bits of register 2 unchanged. offsetkalib clears 0x40 and sets 0x20. rozsah writes the exact value. Opening the window should show identity, firmware, address with INIT, and baudrate.